In the Python backtest view, clicking the button that loads cloud test history results, or the one that shows a result's file path, with no row selected throws a null reference exception. With nothing selected, these commands should do nothing instead of failing.

Both commands read SelectedItem without a null check, one for SelectedItem.TaskId and the other for SelectedItem.FilePath. There is even a comment on the cloud command admitting it assumes a row is selected. When the grid has no selection, SelectedItem is null and the lambda throws. In the cloud case this only happens after the username and password check has passed.

I'll add a plain null check on SelectedItem at the start of each lambda's SelectedItem use and return early, and I'll reword the old comment to describe the new behaviour. Another route would be a canExecute predicate on the RelayCommand so the buttons grey out. But I'm not sure this RelayCommand's constructor accepts one, or that its CanExecute gets requeried when the selection changes, so a guard inside the handler is the smaller and more reliable fix. A test should run each command with SelectedItem null and assert that nothing throws and nothing is loaded or opened.